Modules with a non-zero firmware version are matched against the M6_20 plugin set instead of their own module type, so other module types get the wrong plugin or none. Also, one failing candidate during a plugin search ends the whole search with nothing found. Each module should resolve to a plugin for its own type, even when one candidate fails.

Today getModule does its exact-version lookup with pluginManager.GetPlugin(M6Modules.M6_20, Convert.ToInt16(key.FwVersion)). The module type is hard-coded, so any key whose ModuleType is not M6_20 is resolved against the wrong family. The other lookup path already uses key.ModuleType, and its comment calls that out as a difference from getModule. I am passing key.ModuleType in getModule and rewording that comment to say both paths behave the same, while keeping the note that this path catches no errors, so an overflowing version still throws. I am leaving the highest-version M6_20 lookup for version 0 as it is.

In the other method, a catch block inside the loop logs the exception and returns null. That discards every candidate after the first one that throws, and it bypasses the method's own trailing return null. I am changing it to continue, so the error is still logged but the loop goes on. Tests should cover a non-M6_20 key with a set version resolving to its own type's plugin, and a throwing candidate followed by a working one still returning a result.